The designer UI tests can only press a single key in a dialog found by a loose title match. A new save-and-reopen test needs to type a file path into the "Save As" dialog and confirm it. It also needs window lookups that don't latch onto other windows whose titles merely contain the same text.

Today `answer` runs `xdotool search --sync --onlyvisible --name "<title>"`, takes the first window id it finds, and sends a single key to it. The name argument is a pattern, so it matches any visible window whose title merely contains the text. A short title like "new..." or "Save As" could pick the wrong window. I'll anchor the pattern with ^ and $ so only an exact title matches. That also tightens every existing caller, which probably pass exact titles already, but I should check them.

For the save test I need a sibling helper, `typeInto`. It finds the dialog the same way, focuses it with `windowfocus --sync`, types the text with a small delay, then sends Return. Sending the text key by key through `key --window` would be clumsy. Like `answer`, it returns whether a window was found, and it runs on a Task so the test can start it before the modal menu call blocks. The text is wrapped in plain double quotes with no escaping, so a temp path with a quote in it would break. A GUID-named temp file avoids that. The test should check that the .rep file exists after saving, and that the report reopens from the recent-files menu with its properties unchanged.